When a stored procedure fails, the helpers that run it hide the error. One ignores the failure completely. The other returns the exception text as if it were the procedure's return string. Callers cannot tell a failure from success, so SQL errors from stored procedures should reach the caller as exceptions.

The first helper runs the stored procedure through SqlHelper.ExecuteNonQuery and catches everything with a bare catch. A constraint violation or a bad parameter therefore simply vanishes. The second one, RunProReturnString, catches Exception and puts e.ToString() into val, which it then returns. A caller that compares the result against an expected message such as "保存成功" gets a stack trace as a string and may show or store it. The cause is the same in both: the catch swallows the error instead of reporting it.

I'll catch SqlException in both and rethrow it as a plain Exception that carries e.Message. That keeps the message readable for callers without exposing the full stack text. Narrowing the catch also means non-SQL failures are no longer caught here and propagate as they are. Callers that relied on the string return probably need a look. A test should pass DBNull for a required parameter and assert that both RunProReturnString and RunPro throw.